Local variable names across the add-in's dialog and ribbon code are inconsistent: numbered, PascalCase or single-letter names, plus a few misspellings. The code should follow standard C# camelCase naming so it is easier to read and maintain, with no change in behaviour.

In GetFolder_Click the FolderDialog instance is held in a local called FolderDialog01. The name is PascalCase, has a pointless numeric suffix, and matches the type name except for the digits. That makes it easy to misread as a type or member. The handler sets Rootfolder to the desktop, shows the dialog and, on OK, copies SelectedPath into NewFileFolder.Text. I'm renaming the local to folderDialog, which is descriptive and follows camelCase for locals. The Rootfolder property and NewFileFolder keep their current names, since renaming members could ripple into designer code or other callers.

This is part of a broader cleanup. Other dialogs rename Save1 and Open1 to saveFileDialog and openFileDialog. The ribbon code renames `a` to `document`, discards unused out variables, and fixes typos such as NewAttachtedTemplate. That last one needs its definition renamed in RibbonHandler too. Behaviour stays identical, so a successful build plus a manual check that the chosen folder path still fills the text box is enough.